When CreateShell on the stamp-solid wrapper is called with an existing MbFaceShell, that shell is not passed to the native call, which always gets a zero pointer. Callers should be able to pass a shell in. When the native side creates no new shell, the caller's wrapper should stay exactly as it was.

Today CreateShell starts __shell as a zero IntPtr and passes its address to MbStampSolidCreateShell. The incoming shell is ignored, so the native side never sees it. The native side may use the given pointer to add to an existing shell when sameShell asks for that. Whenever __ret is true, the code also wraps __shell in a new owning MbFaceShell. If the native side kept the caller's shell instead of making a new one, that would put a second owning wrapper on the same native object.

My fix seeds the local from the caller's shell, or Zero when it is null, and keeps the original in __shellIn. After the call I replace the reference only when the result is true and the pointer actually changed. A plain null check on the output is not enough, because an unchanged non-null pointer would look like success. I also add GC.KeepAlive(shell) so the passed-in wrapper is not collected during the native call. Tests should cover three cases: a null shell gets a new owned wrapper on success; a shell returned unchanged keeps the same wrapper instance; and a false result leaves the reference untouched.